Camera snapshots sometimes stop refreshing. The clearest case: open a camera's details from the camera list just before the list's next scheduled refresh. The details show one image and then freeze, even though they should refresh about every second. A failed snapshot request can also leave a view that nobody redraws, and then it stops asking for new snapshots. Every camera view should keep refreshing at its own interval for as long as it is shown, recover after a failed request, and stop requesting entirely once it is left.

Today ShowCameraSlowSnapshot coordinates through a static SnapshotRequestTimes dictionary. It maps a camera id to the time of the last or next scheduled request, and every view of that camera shares it. If a request is already scheduled in the future and no later than now plus the caller's RefreshInterval, the call simply returns, because it assumes that request will serve it too. Otherwise it works out a request time from the snapshot timestamp and the previous request, stores that time, waits, and calls GetCameraSnapshotByIdAsync. When the wait is cancelled, the entry is removed.

That sharing is the cause of the freeze. Suppose the details open with a short interval while the list's request sits a fraction of a second ahead. The details see the list's request as soon enough and return without scheduling anything of their own. Leaving the list then runs StopSnapshotRefresh, which cancels the list's delay and removes the entry. The request the details were counting on never goes out. No snapshot arrives, nothing redraws the details, and nothing asks again. Failure has a similar gap. A request that fails does not necessarily redraw every view, so a view that only asks again after a redraw goes silent.

I want each view model to own its schedule and drop the shared dictionary. Each call replaces the current CancellationTokenSource, using Interlocked.Exchange, and cancels the old one. Asking again therefore reschedules rather than stacking a second delay. The request time is the later of the camera's SnapshotTimeStamp and this view model's own last request, plus its interval. Once the delay is over, I check whether a newer snapshot arrived in the meantime, perhaps requested by another view. If one did, I skip the request, because that snapshot's CameraRefreshed redraws this view and the view asks again. Views still share snapshots this way, without one view's cancellation silencing another. Patching the dictionary logic, for example by not removing entries on cancel, would keep the coupling between views and still leave the failure case open.

For failures, I subscribe to DataStore.CameraRefreshed just before making the request. The handler ignores other cameras and unsubscribes itself on the first event for this camera. If the event reports IsFaulted and the current cancellation has not been requested, it calls ShowCameraSlowSnapshot again. That pulls in HsmCameraEventArgs from the event-arguments namespace. I still need to confirm that the data store raises CameraRefreshed on failed requests with IsFaulted set; otherwise retrying never triggers. The retry is not awaited, but its exceptions are already caught inside the method.

StopSnapshotRefresh cancels and also unsubscribes the handler, so a result arriving after the view has been left does not trigger a new request. It no longer creates a fresh source, because the next ShowCameraSlowSnapshot installs one. Until then the field stays cancelled, and the handler's IsCancellationRequested check relies on that. Catching TaskCanceledException no longer needs to clean up anything. The error log can use CameraId directly.

The camera test should pin down three things. First, after the list has shown a newer snapshot, the details are opened just before the list's next refresh, and their snapshot keeps advancing within a few seconds, more than once. Second, after the camera screens are left, no snapshot refresh happens over a long wait. Third, going back to the list gets a fresh snapshot again.